In the ability actions that buff a whole side, such as Fortify, Warcry and Terrify, the loop variables are named `character1` or `creature1`. This sits right next to the caster `character` and is easy to misread. Terrify also calls its debuff `fortify`. The names should say which object is which, so that future edits don't buff the wrong target.

In FortifyAction the loop walks every character returned by playerManager.GetCharacters(). For each one whose characterData.Health is above 0, it builds a CharacterModifier and applies it, then adds the Fortified buff effect for 10. The buff amount is scaled by the caster's ability level, read through `character`. The loop variable `character1` differs from `character` by one digit, so mixing them up is easy: it could buff only the caster, or scale by the wrong target's level. I'll rename it to `ally` here and in WarcryAction.

In TerrifyAction I'll use `enemy` for the creature and rename the misleading `fortify` modifier to `terrify`. This is purely a rename. The health check, buffAmt formulas, TimedState durations and effect calls stay the same. A light check is enough: after casting, each living ally or enemy still gets the modifier and effect, dead ones are skipped, and scaling still uses the caster's level. Other ability actions probably share this pattern and still need a look.